The trial-unlock notification shows the global progress as a fixed number that never changes. It should count up from the previous progress to the new value once the notification's animation reveals the new trial count. Players should see their progress grow instead of a value that just sits there.

Today, after computing trialAmount as the completed trial count minus one, the panel writes that count and the total into their texts. It then formats DataManager.GetGlobalProgressWithTrialAmount(trialAmount) straight into m_GlobalProgressText and starts ShowTrialNotifAnimDelayed. Because the starting progress is only used inline, nothing later can animate from it. I plan to store it in a field, m_GlobalProgress, and format the text from that field, so that later code, probably driven by the notification's animation, can tween from this start value up to DataManager.GetGlobalProgress(). The other pieces still need a look: the field declaration, the counting step, and when the trial text switches to the new count.

The test should pin down three things. First, the initial text equals the "{0:0.0}%" format of the trialAmount-based progress. Second, after the animation the trial count reads "1" and the progress has not gone below its start. Third, the progress finally settles on the formatted GetGlobalProgress() value. Parsing the percent should use the invariant culture.